The firmware-update decryption code still calls the parameter-access layer and the subprogram runner in the old way. It uses options that no longer fit the reworked parameter interfaces, and timing arguments whose names are confusing: the per-frame value passed as "timeout" is really how long the device is expected to take. The code should move to the current interfaces. It must still read a fresh decrypt result from the device after each frame.

Right now the method mirrors the decryption inputs locally and commits them with allowMergeMemoryCommands. It then runs the subprogram with three timings: one millisecond per frame byte labelled timeout, 30 seconds as maxDelayForDeviceStateUpdate, and a 50 ms busyStatusDelay. Last, it reads DecryptionResultParameter through ReadValueAsync with updateValueFromDevice and ensureDeviceIsUpdated set. Those names don't describe what the values do. The per-byte figure is an expected execution time, 30 s is the real upper bound, and 50 ms is the gap between completion checks. I'll pass them under those names and fix the comment to match. The commit loses its merge flag, probably because the reworked interface no longer takes it. For the result I need a value refreshed from the device. A plain cached read would return whatever was there before the subprogram ran, so I'll use the explicit refresh-from-device call rather than a bare ReadValueAsync.

An empty frame, as sent after a key checksum failure, gives zero expected time. It then relies entirely on the 30 s timeout and the 50 ms checks. The sibling decryption method needs the same commit and subprogram change. The update steps drop isCacheable, useMirrorIfAvailable and allowStale, and the updater construction sites adopt the new signatures. A test should check that the result comes from the device after execution, not from the cache. It should also check the three timings that are passed.